The inventory service misbehaves when several clients call it at once. Simultaneous requests are not all answered reliably, and their log entries can go missing or run together. Requests it cannot serve, such as an unknown route or a malformed body, leave the client with no clear failure. Every concurrent request should be answered and logged, and unserviceable requests should end with a proper HTTP error status.

In the service, logging is guarded by a bool named logLock, which cannot give mutual exclusion when requests are handled at the same time. Both data handlers also share the one JKConn SqlConnection. The COMPLETE lines use logWrite, not logWriteLine, so they probably run into whatever is written next. The route switch has no default case, so an unknown path gets no status. The handlers' catch blocks swallow exceptions, so a body that will not parse probably leaves the client with nothing useful. My plan is to make logLock a real lock object, give each handler its own connection built from JKConn.ConnectionString, and write the COMPLETE lines with logWriteLine. A default case will return NotFound, and the catch blocks will call writeStatus with InternalServerError. OnStop should also close the listener.

The tests need to pin this behaviour down from the outside. In the first one I fire ten getAllInventory posts as long-running tasks so they truly overlap. Each answer must contain three Item nodes, and the log must have ten lines that start with "[REQUEST] - Get All Inventory", matched multiline and anchored at line start. That anchor is what catches entries that have merged together. In the second I post to itemCreate, a route the switch does not handle, and expect NotFound. Then I post an empty body to getAllInventory and expect InternalServerError. A small Refused helper pulls the status code out of the WebException. That needs System.Linq, Regex and Tasks added to the usings.